Opening a fill symbol library file currently does nothing: Open reports success but loads no symbol groups, so fill hatch styles defined in the XML file never reach the program. Open should read the file into groups and return false when no usable file is given.

Right now Open ignores its filePath and returns true, so m_symbolGroup stays empty and any caller that trusts the result sees a library with no fill symbols. I plan to reject a null or empty path and a path that does not exist by returning false. Then I load the file into an XmlDocument with XmlResolver set to null, and create one FillSymbolGroup per child of the document element. Each group fills itself through InitByXMLNode and is added to m_symbolGroup. That leaves the XML layout to the group. Its InitByXMLNode now reads a Name attribute and, for each item, a KeyName and a FillSymbol parsed as a HatchStyle, either a member name or a number.

I only catch IOException. An XmlException from a malformed file still reaches the caller, and I should probably handle that before I finish. Calling Open twice adds more groups on top of the existing ones, because I never clear m_symbolGroup. I also need to check how the group handles missing attributes, since a null Attributes lookup would throw there. Tests should cover an empty path, a nonexistent path, and a small valid file that produces the expected groups, names and hatch styles.